The month-summary chart code in the sales follow-up screens no longer builds against the current LiveCharts API. The series set tooltip labels and data-label values through members the library has renamed or moved. The two month-evolution line series should compile again with the same output as before: the scope name as the tooltip label and the point value as currency on the data labels. This file also has unused imports that should go.

The file builds two line series for the month chart, one around line 147 and one around line 182. Each sets `TooltipLabelFormatter` to return the scope string and `DataLabelsFormatter` to format `value.PrimaryValue` as currency. The newer LiveCharts API splits the tooltip label into per-axis formatters. It also exposes the primary value through the point's `Coordinate`, so neither member resolves anymore. I'll map the label to `YToolTipLabelFormatter`, which keeps returning `escopo`. The data label reads `value.Coordinate.PrimaryValue:C`, so what the user sees stays the same. I'm not switching to `XToolTipLabelFormatter`, because the text being replaced is the series name next to the Y value. The same migration touches the week view model and the other month view-model file, which also moves from `obj.Context.Index` to `obj.Index`, so the replacements should stay consistent everywhere.

While I'm here I'm dropping the `ValraRen.Enums`, the Cache extensions and `Cyreren.Services.Implementation` imports, which this file probably no longer needs. The compiler will confirm that. One edge case is null values: the old code formatted them as currency too, and I'll leave that unchanged. A test should build the series and check that the tooltip label equals the scope name. It should also check that a point's data label renders in currency format under the current culture.